Nothing checks, end to end, the way users build an ROI file from the protocol window's "X Y Z" stage tab. That flow is: enable the stage, choose the XYZ position basis, open the ROI editor, add positions while moving the stage between them, save the file, then attach it with Select ROI File. A break anywhere along it would go unnoticed. I want a test that starts the real program and walks this flow. It should confirm that the file lands in the ROI positions folder with the positions that were added, and that the protocol then refers to that file as loaded.

Right now, startAndMoveToWellA1 handles every startup test. It makes a fresh temp folder with a CalibrationFiles directory and writes WellCalibrationOffset.xml when offsets are given. It then starts ProgramStarter.exe with the fixed step "moveToWellA1" and waits up to 60000 ms, killing the process if it overruns. If nothing was printed and stderr mentions SIGSEGV, it retries once. Otherwise it asserts there was output and parses it as floats. All of the process handling is tied to that one step and to float output.

A second step needs the same process handling. I'll pull it out into startAndRun(step, offsets), which returns the trimmed text the step printed. startAndMoveToWellA1 becomes a single line that parses that text. I'm also changing the retry rule so it looks for SIGSEGV in stdout as well as stderr, whether or not anything was printed, and still retries only on the first attempt. The old rule would not retry on a crash that came after some output. The assertion becomes stricter too: output that is empty or contains "Exception" fails, and the message shows both streams. I suspect a failing step's exception can end up in stdout through the program's own handling rather than leaving stdout empty, but I still need to check that.

The new step, roiFileFromTheStageTab, runs inside the program. Its difficulty is the file dialogs. Clicking Save in the ROIEditor and clicking btnLoadXYZPositionsFile both open a modal dialog, so PerformClick blocks until the dialog closes. A WinForms Timer on the UI thread keeps ticking inside the modal loop, so it can answer the dialogs. It looks for visible forms whose type name contains "CommonDialog+DialogForm". It waits one tick after first seeing a dialog so the dialog can finish laying out. It then sets "two.roi" in the plain ComboBox that is not the filter box (the filter box text holds "(*."), and clicks the AcceptButton. The same rule covers both the save and the open dialog. I stop the timer once the load click returns.

Before touching the UI, the step pumps until OneStepInitializationComplete. Between Adds, it moves X and Y relative to the viewable area, sets Z absolutely, and pumps until the stage stops. Without that wait, Add could record a position mid-move.

ProgramStarter has to change as well. At present a background thread polls frmMain and calls form.Invoke with the step. Nothing in that loop waits for the splash, which has its own thread, so the step can start while the splash is still open. That seems a poor footing for a step that opens the protocol window and modal dialogs. Instead I'll hook Application.Idle. The step runs the first time the UI thread is idle with the main window visible and no SplashForm among the open forms. The handler unsubscribes itself, prints the result and exits. That file then needs System.Linq and no longer needs System.Threading. The moveToWellA1 step will run under the same timing, so the well-offset test needs to keep passing.

The step returns three lines. The first is the full path of two.roi under Globals.roiPositionsFolder. The second is the positions read back through ROIData.LoadFromFile, formatted to two decimals in the invariant culture. The third is the protocol's ROIFilespec followed by its ROIFileStatus. The test then checks that the first line ends in ROIPositionFiles/two.roi. It checks that the positions read back are exactly "-15.00,12.00,5.00;-24.00,21.00,5.50", which means the relative moves land where the stage reports them. Finally it checks that the third line is the saved path plus " LOADED", which shows the file was both written and attached.